Saving stored credentials fails when the domain, user name or password is long. The credentials are written as a small XML fragment and RSA-encrypted in a single call, and RSA with PKCS#1 v1.5 padding only accepts a limited plaintext size. Once the XML outgrows that limit, Encrypt throws and nothing is saved. Users with long passwords or domain names cannot store credentials at all. Credentials of any reasonable length should save and load correctly with the same RSA key in the key container. The credential helper that handles this the same way should get the same fix.

Today the save path builds an XML root holding the domain, user and password, UTF-8 encodes its OuterXml, and passes the whole array to rsaProvider.Encrypt with fOAEP false. The result goes into config as Base64. The load path decodes that Base64 and calls Decrypt once. The existing comment says it outright: RSA limits the plaintext size, so long values make Encrypt throw. With PKCS#1 v1.5 the usable plaintext per operation is the modulus length in bytes minus 11, and the XML framing uses part of that before any secret is counted.

I could switch to a hybrid scheme: encrypt the payload with AES and wrap the AES key with RSA. That is the more usual design, but it changes the stored format and adds key-management code. Chunking the plaintext keeps the same primitive, the same padding and the same key container. So I cut the plaintext into pieces of KeySize/8 − 11 bytes, encrypt each one, and concatenate the results. On load I cut the ciphertext into KeySize/8 pieces, because every RSA output block is exactly the modulus length, and decrypt each one. A single shared helper that takes a block size and a transform keeps the encrypt and decrypt loops from drifting apart. The other credential helper has the same single-call Encrypt/Decrypt and needs the same change. There I write the two loops out separately.

On edge cases: an XML payload that fits in one block still yields exactly one cipher block, so values already stored under the single-block format should still decrypt. A payload whose length is an exact multiple of the block size must not produce an empty trailing block. Tests should round-trip short credentials and very long ones that span several blocks, and also a payload exactly one block long, against the same key container.